The script service does not build. The main ExecuteScript loop refers to types and namespaces the project does not have, and another partial file of the same class declares a second ExecuteScript. That second one is being switched off so the fuller loop is the only one. Callers need to call ExecuteScript with the request model first and everything else optional: a callback, a start and end line, and the step, ignore and tab flags. Scripts should run from the top by default, and error logging for commands that must be saved should keep working.

Today ExecuteScript takes tabPageName first, then a CallbackExecute callback, a required isIgnoreCommand flag and an ExecuteScriptModel. After those come isScript defaulting to false, isStepCommand, and nullable startLine and endLine. The file also imports namespaces such as Data.Utils.DataFrame, the Spss utilities, Mapper, the AI and OpenAI model folders, Duckdb constants and Bigquery file models. The rest of the service uses ExecuteScriptReqModel and CallbackDelegate, for example in ExecuteChartUIScript and HandleCommandBeforExecuteScript. So this signature probably does not match the types the project really has, and many of those imports probably do not resolve.

The simplest fix would be to keep the old signature and add the missing types. I would rather not do that. The duplicate ExecuteScript in the other partial file is being disabled, so this loop becomes the single definition, and its parameter shape has to fit the existing request and callback types. I will put ExecuteScriptReqModel first and make CallbackDelegate optional. After that come startLine as an int defaulting to 0, isScript defaulting to true, a nullable endLine, isIgnoreCommand and isStepCommand defaulting to false, and tabPageName defaulting to empty. I am also adding a trailing flag for saving the log of the first DO command, defaulting to true. I will drop the unresolved imports and add Services.Models and a static import of Constants.Command. The static import probably supplies names like COMMAND_REQUIRED_SAVE_LOG and ERROR_EXECUTE_SCRIPT.

Two default changes need care. startLine moves from nullable to 0, and isScript now defaults to true instead of false. Any place in the body that tests startLine for null, and any caller that relied on the old isScript default, still needs a look. In the error path, the LogCommandModel local named logCommand probably clashes with another local of the same name in an enclosing scope. I will rename it to logCommandSaveLog. It still gets the command name, ERROR_EXECUTE_SCRIPT as the status and the log's StatusDetail as the error content, and it is still passed to WriteUserLogFile. Callers elsewhere that pass positional arguments in the old order must be updated.

A test should call ExecuteScript with only a model and confirm the script runs from line 0 in script mode. It should also make a command listed in COMMAND_REQUIRED_SAVE_LOG fail and check that WriteUserLogFile receives a record with the error status and the status detail. Finally, it should confirm that the HandleRefreshLog event is still posted.